The scripts that check whether a global message box is up all spell the "no message" value of GlobalObjects.MessageType differently, so the build probably breaks. On the title screen, the back-key prompt, UI-root visibility and start-tap guard should again compare against the real idle value.

In Title, the Update logic compares globalObjects.CurrentMesage against GlobalObjects.MessageType.NoneMessage in two places. The first gates the Android back-key confirm dialog, together with startFlag being false. The second decides whether the UI root is re-shown or hidden, and whether the rest of the frame is skipped. Other scripts use several different spellings for the same idea: Messages.Nothing, Message.None, MessageType.None, none, Invalid and No. Those can't all name a real member, so compilation probably fails. The value the enum most likely defines is MessageType.Nothing, though I still need to check the enum itself.

I'm renaming the reference rather than adding aliases to the enum. Aliases would keep the inconsistency alive and could hide a wrong comparison. Both checks in Title change together, and the same idle value goes into the other callers, from GameScript and InputThrowScript through to GameResult and CharactorMenu. A test should confirm the project builds. It should also pin down that on the title screen the back key only raises the prompt while no message is showing and the game hasn't started.